When a player picks a signal from the quick-chat wheel in battle, teammates see nothing over that player's hero. The signal should show as a short-lived bubble above the sender's head, with the matching signal icon, so allies can tell at a glance who is calling for what.

Today, when the battle builds an actor's scene object, it wires up the movement component and calls SetSceneObj. It does not create a head-info object, and it attaches nothing above the hero that could show a signal. So when the "AddPlayerSignal" event arrives there is nowhere to show it. I want each actor to get a fresh HeadInfo and a bubble built from a prefab under moba/Prefabs/UI/GamePlay, parented to the actor's game object and initialised hidden. I will keep the path and a display time of 3 seconds as public constants on Battle, so the battle driver's signal handler and the tests can share them. I am loading through Resources and creating one bubble per actor instead of pooling, because this keeps things simple.

If the prefab is missing, the actor should still spawn, just without a bubble. The handler therefore checks headInfo and the bubble for null. A test should show that the bubble starts inactive, and that a dropped signal from the wheel makes it active with the right sprite.